The Character code picks shot skills by names that no longer fit the skill enum. The names for fadeway, behind and moving-jump shots should match the skill type the engine uses now: Shoot3PTFadeway / ShootMidFadeway, ShootNegativeNearLeft / Right and ShootNegativeMiddleLeft / Right. It also qualifies its own members with Character. needlessly. The shot selection should behave as before, just read and build against the current names.

The helpers GetFadewayShootType, GetBehindShootType and GetMovingJumpShootType each return a member of Cmd.CharSkillTypeEnum. The fadeway helper checks whether mCharPosState is DirEnum.REGION_3POINT, and the other two call IsLocatePostLeft() to choose left or right. They still use the old names: ShootFadeway3P/2P, ShootBehindLeft/Right and ShootMovingJumpShootLeft/Right. The enum now names these Shoot3PTFadeway and ShootMidFadeway, ShootNegativeNearLeft/Right and ShootNegativeMiddleLeft/Right, so I switch to the new names. The branch conditions stay as they are. I keep the mapping one to one. The 3-point branch goes to the 3PT fadeway, the other branch to the mid fadeway. "Behind" becomes "negative near" and "moving jump" becomes "negative middle", and left stays left. I need to check that each new member has the same numeric value or the same meaning to the server as the old one. If the values shifted, the wire command would change even though the code reads the same.

The same rename runs through the other partial-class files. The alley-oop pass enums become AlleyoopPass3Point and AlleyoopPass, and the block enums become BlockRightFar, BlockLeftNear and so on. I also drop the redundant Character. prefix where code refers to its own nested members, such as HeadTip.FreeSpace. That part is purely cosmetic. A test should show that each position and side combination still gives the intended skill, for example a post-left behind shot returning ShootNegativeNearLeft and a 3-point fadeway returning Shoot3PTFadeway.